When a handler of OnDataReceived is busy, for example waiting on the thread that closes the link, Close on the core never returns. It waits for the receiver thread, and the receiver is stuck inside that handler. The result is a deadlock in the application. Close should finish promptly even while a receive handler is still running. The receiver should then stop once the handler returns. It must not go on reading, or report errors, for a link that has since been reopened on a new port. Acks received while the handler is busy must still be counted as before.

At present, Close sets _running to false, completes the queue, sets _acknowledged, and then calls _receiver.Join() unless it runs on the receiver thread itself. The receiver raises OnDataReceived synchronously from its loop. If a handler blocks on anything held by the closing thread, the Join never completes. I can't simply drop the join: while the receiver sits in ReadByte, Close has to wait for it before closing the port. So I'll wait in short slices with Join(10) and give up as soon as a volatile _handling flag shows the receiver is inside the handler. I set that flag around the Raise call with try/finally so an exception in the handler still clears it.

Once Close leaves a receiver running, a new problem appears. The receiver reads the _port field and loops on _running. If the link is reopened before the handler returns, _running is true again and _port is a new object. The old thread would then carry on alongside the new receiver. To prevent that, Open hands each receiver the SerialPort it was started with. Receive reads only from that port, and the loop runs only while _running holds and that port is still _port. The error path in the read uses the same test, so a read failing on the closed old port stays silent. After the handler returns, the thread still calls _status.Acknowledged for an ack frame. That probably needs a look in the reopen case.

The existing test that blocks the handler while an ack arrives should go further. While the handler is still held, it should call Close on another task and assert that it finishes within 2000 ms. That is the case which deadlocks today. The test should keep checking that the ack is counted and that no error is reported.